When the training room extension-ability view comes up without its rows assigned, it has nothing to show. The four practice-ability rows that the prefab used to supply are missing, so the extension display comes up empty or breaks. The view should build those four rows itself.

TrainingRoomExtensionAbility builds its extension display from the _abilityContents array of ExtensionAbilityContents. Today it expects that array to arrive filled in from serialized prefab data, one row for each of the four practice abilities. When that data is absent the array is empty, and the display-building code probably shows nothing or fails on indexing. The fix belongs in Awake, after base.Awake(). If _abilityContents is empty, I create four ExtensionAbilityContents rows as children of this object from the "ExtensionAbilityContents" resource. This follows what TrainingRoomAbility now does with its icons and values, so the scripts stay consistent.

Guarding on Length == 0 means a prefab that still assigns rows keeps them untouched. One thing still needs a look: the resource load returns null if "ExtensionAbilityContents" is missing from Resources. A test should check that an empty instance ends up with exactly four non-null rows, parented under its GameObject, and that an instance with rows already assigned keeps them as they are.